In the checklist form, renaming a defect group and confirming its current name with OK goes wrong. The rename code finds the group itself as a "duplicate" and asks whether to merge. Going ahead merges the group into itself and can lose or scramble its defect items. Confirming an unchanged name should do nothing: no merge prompt, and the group keeps all its defects.

When a defect group is renamed, the rename handler searches the selected checklist's DefectGroups for a group with the new name. If duplicateGroup.Count is above zero, it offers a merge and takes duplicateGroup[0] as the target. That search never leaves out selectedDefectGroup. So a name that doesn't change matches the group itself, the user is asked to merge, and the items are "moved" into the same group before it is deleted. The loop also walks selectedDefectGroup.DefectItems while adding each item to targetGroup.DefectItems. Moving an item between groups changes the collection being looped over, so the loop can skip items or fail. I'll pick the first match that isn't selectedDefectGroup as the target, and only prompt when there is one. I'll also loop over a ToList() snapshot, so merging into a real different group moves every item.

For the test, I import two rows into the same "Deck" group, open CheckListForm, press renameItemOrGroupButton, and click OK on the CheckListNameEditor without changing anything. The test should check that no message box appears and that the group still has both Crack and Pothole. Merging into a real duplicate group probably needs its own test later.